A dashing monster that the Dryad freezes just as its dash sets off should stay where it stands for the whole freeze. Once the ice melts it should take up the chase again and show its dash telegraph as usual. This case needs to be pinned down so frozen dashers neither slide nor get stuck.

The existing dash-monster test only checks that the monster comes under fire and shows its "DashRange" telegraph. Nothing covers Freeze landing at the moment the telegraph switches off and the dash begins. That is the awkward moment, because the dash probably keeps its own motion or coroutine running apart from normal chasing. A freeze that only pauses chasing could let the monster keep sliding. Or the dash could finish behind the freeze, leave the monster's state stuck, and stop it from ever telegraphing again. I still need to look at how Freeze and the dash state work together before settling the fix in the monster code.

The test sets the hero to DeadState so the hero stops firing at the monster. It then waits, frame by frame, until "DashRange" turns inactive. It records the position there and calls Freeze(1.5f). Over the next 85 frames it tracks the largest distance from that spot, which must stay under 0.1. It then allows up to 60 more frames for the telegraph to come back, so a monster that stays stuck fails the test rather than hanging it.